The accounting sync (SmartConnect/SmartBox) has to send a client's master data, including company data when it is run with the `firmendaten` flag. Today a contact can only be read for its addresses. A person carries only a salutation, and there is no stable identifier and no company information. The export therefore cannot describe who the client is.

Right now the contact interface only exposes a list of `Adresse`, where the first entry is the main address. `PersonDaten` implements `IKontaktPerson` and holds nothing but `Anrede`. The new mandant master-data interface returns an `IKontakt` per `KontaktType` (Firma or Person), so the message builder gets a contact but has nothing to map beyond the address. It needs a stable `GUID` to identify the contact across syncs. For persons it needs first and last name. For firms it needs a name.

I add `GUID` and a `FirmenDaten` property to the contact interface, and `Vorname` and `Name` to `PersonDaten`. I model company data as its own disposable class with `Bezeichnung`, and keep it separate from person data, because a firm contact is not a person. `FirmenDaten` is documented as null for persons, so callers must null-check it. Every implementation of the contact interface now has to supply both members; those probably still need a look. A test should check that a person contact yields null company data and that a firm contact carries its name.